Package descriptions for a country group read oddly when the group has no display label: the text then shows an empty country name, e.g. "TV-Version 2026 für  – …". In that case the description should still name the country, using the group's plain country value, in both the normal and the High-Speed text.

The description builder takes a group, a ClientBootstrapCountryPackage and an isHighSpeed flag. It interpolates group.CountryLabel straight into one of two German sentences. When CountryLabel is null, empty or only whitespace, the sentence has a gap where the country should be. The group also carries a Country value, so that is the natural fallback. I resolve the name once at the top with string.IsNullOrWhiteSpace, not a null-coalescing operator. That way an empty or blank label falls back too, not only a null one. Both branches then use the resolved name, so the two texts cannot drift apart.

If Country is itself empty, the gap remains. I leave that as it is, since there is nothing better to show. Tests should check four cases: a set label is still used; null, empty and whitespace labels each fall back to Country; and both the High-Speed and the standard text get the fallback.